When a V202 logical input channel arrives without a channel type, translating it into an NhLogicalInputChannel fails and the whole translation aborts. The channel type should be treated as optional, so channels without one still come through with no type set, the way a missing display unit already is.

Right now the translator builds the NhLogicalInputChannel inside a try block. It passes value.LogicalInputChannelType1 straight into new Guid, so a null type throws and the whole translation is abandoned. The comment treats the type as required, alongside BaseUuid and CurrentUuid. DisplayUnit, a few lines further on, is already handled as optional with a null check and a cast to Guid?. The channel type should follow the same pattern. I'll check that LogicalInputChannelTypeGuid on the target type is nullable, and probably look at how consumers of it react to null, because they may have assumed it is always set. I'll also drop the channel type from the comment so only BaseUuid and CurrentUuid are described as required.

The null check only covers absence. A value that is present but malformed still throws from new Guid and aborts the translation. That is deliberate, because bad data should still fail loudly. Empty strings also still throw. I could treat them as missing, but DisplayUnit doesn't, so I'll keep the two consistent. Tests should cover three cases: a null type gives a null LogicalInputChannelTypeGuid while the other fields still translate, a valid GUID string round-trips, and a malformed string still fails the translation.